When a series uses the Triangle, Plus or Star marker style, the chart does not draw the marker shape the user picked. Circles, squares and diamonds already work. These three styles should draw as recognisable shapes: an upward-pointing triangle, a plus sign and a five-pointed star. Each should be centred on the data point and sized by the same marker radius as the other styles. Triangle and star should be filled and outlined the same way as the diamond. The plus should be a simple cross. Without this, picking one of these styles gives a wrong or empty marker.

The point-drawing routine picks a shape with a Select Case on Series.enumMarkerStyle. Each branch builds the shape from the centre X, Y and the radius R. Filled shapes such as Diamond call FillPolygon with FillBrush and then DrawPolygon with PenBorder. The branches handle Diamond, DotDiamond and the other existing styles, but there is no branch for Triangle, Plus or Star, so those values probably fall through and draw nothing. I still need to check that these three members exist in enumMarkerStyle, and that the places that offer marker choices to the user list them.

I'll add three Case branches next to Diamond and follow its pattern. The triangle has its apex at (X, Y − R) and its base corners at (X ± R, Y + R). I put the points in one array and pass it to both the fill and the outline, instead of repeating the literal the way the diamond does. The plus is two PenBorder lines of length 2R through the centre. It gets no fill, because a cross encloses no area. The star is a ten-point polygon built in a loop. Even indices lie on R and odd ones on R * 0.4, the angle starts at −PI/2 so the first tip points straight up, and each step adds PI/5. A comment will state the alternation. The loop uses PI, Cos and Sin without a qualifier, so I need to confirm that the file imports System.Math.

Edge cases: when R is zero every point collapses to the centre, and FillPolygon and DrawPolygon should draw next to nothing without throwing. The plus depends only on PenBorder, so a transparent or zero-width border makes it invisible. That differs from the filled shapes and is worth noting. A test should draw each style onto a small bitmap. It should check for pixels near the triangle apex and base corners, at the star's top tip, and along both arms of the plus. It should also check that the plus leaves the diagonal corners of its bounding box unpainted.